Several script and menu features misbehave. An oval drawn with DrawCircle ignores its box: it comes out as a round circle whose diameter is the box's diagonal. A window created inside a group does not appear. NumericUpDownValue gives a stale value for a control that has no change handler. One failed device image save (for example an empty region) stops every later save from being served. Import Image takes only one file when several are selected. The Script Editor that opens is not reliably the one centred over the program. Each of these should work as a user would expect.

The drawing fix matters most, because the current output is plainly wrong. The circle routine takes the square root of width² + height² and uses it as the diameter around the box centre. The comment confirms this: a 30 x 40 box gives a 25-radius circle. I want the oval to fit its box, with radii of half the width and half the height, so a 30 x 40 box gives radii 15 and 20 and the segment count drops to 35, masked down to 32. I need to update that comment along with the code. In the render test I add DrawCircle(300, 250, 100, 20). I check the left end at (300, 260) and the bottom at (350, 270), and I check that nothing is drawn at (350, 209). With the diagonal rule, the top of the old circle sits at about that height. I convert window points with DataPointFromWindowPoint before reading pixels, and I accept any strongly blue pixel rather than an exact colour, because outlines are anti-aliased.

For gadgets, MyForm sets Parent to the group's control while the form is still top-level, and then calls Show with the main form as owner. A top-level form takes no parent, so in a group it must become a child window, with TopLevel equal to group == null. For the non-top-level case I make it visible directly instead of showing it as owned. The test adds an "Inner" window inside w and asserts that it is visible.

NumericUpDownValue and the slider value come from buffered_value. Probably that field is only refreshed through the path that fires the script's ValueChanged callback, so a control without a handler keeps returning its initial value. I update buffered_value from the control's own ValueChanged in the constructors of both the numeric control and the slider. The test adds a second numeric control m with no handler, sets it to 5, and expects the blue channel of a rectangle to be 50. The existing numeric lookup has to change from Single to First and Last now that there are two controls.

The save worker currently runs snap, transform, crop and save with nothing around them. If a crop of an empty ROI throws, the worker probably dies and the next request waits forever. I wrap that work in try/catch, show ex.Message in a message box, and let the loop go on. The test is awkward because the dialog is modal. A WinForms timer watches for the message box, sets DialogResult OK, then answers the next file dialog with the real path. The script calls DeviceSaveImageRoi(0, 0, 0, 0) just before the real one. The timer has to be disposed once the file appears, so it cannot fire during later tests.

Import Image uses only fd.FileName. I loop over fd.FileNames and import each file that exists. The test writes a lime 20 x 20 PNG, answers the dialog with both quoted paths, and checks lime at (15, 15) as well as red at (5, 5). It also deletes both overlays afterwards so later tests start clean. I still need to check that AnswerFileDialog passes that quoted list through as a multi-selection. The dialog probably also needs Multiselect enabled.

The editor getter rebuilds whenever !_editor.Created. A form that has been built but kept hidden may not be created yet, so each access can probably produce a fresh editor different from the one that was set up. I test IsDisposed instead, and the test asserts that the opened editor has StartPosition CenterParent. Separately, FreeGadget leaves the handle in _controls, so later calls still find the freed gadget. I remove it after the free so that those calls find nothing. No test here covers that yet.